The admin list pages each load their table data and confirm deletes in slightly different ways. Each page uses a throwaway local with an ad-hoc name (result, itemm, obj, rams, del, resultofDelete). We want one consistent style so the pages read alike and are easier to maintain, with no change in behaviour.

In the cooler page, the load after a successful GET reads the body into a local `result` and only then assigns it to `Elements`. `Delete` stores the dialog reference in `resultofDelete` and awaits its `Result` into `result`. The other list pages follow the same shape with different names (itemm, obj, data, del, delete). The intermediate local adds nothing, so I assign the awaited `ReadFromJsonAsync` straight to `Elements`. I rename the dialog reference to `dialog` and the awaited result to `result`. Behaviour stays the same: a non-success status still leaves the existing empty list, and a JSON null body still sets `Elements` to null. I keep the comments that describe this.

I apply the same renames and inlining across the sibling pages and the cooler view dialog (`result` becomes `response`). I also change the upload-URL read. Armchairs drops its `!`, which only affected nullability warnings. There is no logic to test here, so a build, plus checking that each list still loads and that a cancelled delete still sends no request, is enough.